In the probe calibration parameters, the ball radius in the Y+ direction is treated as text, while its siblings X+, X- and Y- are numbers. The Y+ radius should be handled as a numeric value like the other radii, so it is validated and used consistently.

The constructor fills _parametrs with MeasurementParametr entries, each given a name, default "0", a Russian description and a type. Every radius entry (RX+, RX-, RY-), and also X, Y and L, is declared typeof(double). RY+ alone is declared typeof(string). It looks like a copy-paste slip. The type is probably what drives input parsing or validation, so RY+ probably accepts arbitrary text and may not be treated as a number downstream. I fix it by changing that one type argument to typeof(double). I am not adding special handling elsewhere, because the entry should simply match its siblings.

I still need to check how the type is consumed. Something may already store or cast RY+ as a string, for example when loading saved settings, and that would now need a numeric conversion. A test should confirm that every radius parameter reports typeof(double) and that RY+ rejects non-numeric input the same way RY- does.